When the device's locale uses a comma as the decimal separator, the save file is not written and read back reliably. Float values such as critter positions and slingshot angular data can be formatted or parsed according to the current culture, so a save can fail to load or come back wrong. Saves should round-trip the same way regardless of the player's regional settings.

The JSON reader parses numbers with float.TryParse and no culture argument, so it follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a value like 1.5 is probably misread or rejected. On the writing side, JSONWriter appends numeric values straight to the builder, which also formats with the current culture and can emit a comma. Either side alone can corrupt the round trip. The fix is to pin the invariant culture on both sides: parse with NumberStyles.Float and CultureInfo.InvariantCulture, and write numbers with ToString(CultureInfo.InvariantCulture). The float overloads of JSONWriter.Value still need a look, to confirm they format the same way.

The test I want in RuleTests builds a clone of the invariant culture, sets the decimal separator to "," and the group separator to ".", and makes it the current culture. It saves a squirrel critter with position x of 1.5, an acorn slingshot entry with angular[0] of 2.25, and valid set to true. It then restarts and checks that valid, the position x of 1.5 and the angular[0] of 2.25 load back. A finally block restores the invariant culture so later tests are unaffected.